The purchase UI tests all share one main window. They take the application's default MainApp form instance, show it, and never close it. State left by one test, such as open documents, tile activations or loaded grids, can therefore carry into the next test. The order in which tests run could change the results, and the window stays alive after the test class is done. Each test should get its own freshly created main window, opened the way the app opens it. That window should be closed and released when the test finishes, so tests stay independent and clean up after themselves.

Right now MainWindow is a Shared function. It reads SparkPOSUI.My.MyProject.Forms.MainApp, which is the VB default form instance, calls Show on it, then calls WinView.Controller.Back() and returns it. Every test in PurchaseTests gets that same process-wide object and nothing disposes it. OpenPurchase and the purchase-list test both work through it: one activates btnPurchase and reads docPurchase.Control, the other activates btnPurchaseList and reads docPurchaseList.Control. So documents opened by an earlier test are probably still attached when a later test runs. That coupling is what I want to remove.

The test framework probably builds a new instance of the test class for each test and calls Dispose on classes that implement IDisposable. If so, per-test lifetime falls out naturally when I make the window an instance field. I'll make PurchaseTests implement IDisposable, hold a private Main field, and have MainWindow create a New MainApp and show it only when that field is Nothing. Dispose calls Main?.Dispose(), so a test that never opened the window doesn't fail. I could instead close the default instance after each test, but the default instance gets recreated lazily and other code may reference it. Owning a fresh object per test is clearer and doesn't depend on My.Forms behaviour. Since only the creation is guarded, Back() still runs on every call, so calling MainWindow twice in one test reuses the window and returns to the tiles.

MainWindow and OpenPurchase can no longer be Shared, because they touch the instance field. Any Shared helpers elsewhere in the file that call them will need to become instance methods too; I still need to check for those. Inside OpenPurchase I'll take the tile from MainWindow() and then read docPurchase off the field. The list test can call MainWindow() and use the field instead of shadowing it with a local named Main. A local with that name would hide the field and invite confusion.

One thing to keep in mind: if a test constructs MainApp in another way, or if production code reaches for the default instance on its own, that path will see a different form. That needs a look. For verification, the existing purchase tests should pass in any order. Running a purchase test right after the list test should show no leftover documents from the previous window.